The splash screen's setup code builds its four text lines (program name, version, description, copyright) by repeating the same block of label setup four times. Each copy differs only in the text, font size, style, vertical position and height. This duplication makes the constructor long and easy to get wrong: a change to the font family, alignment or width has to be made in four places and can drift. I want the four lines expressed compactly, with the shared settings defined once. The window should look and behave exactly as it does today.

The constructor of SplashScreen sets TopMost and ShowInTaskbar, then creates four Label objects: lblName, lblVersion, lblDescription and lblCopyright. Each one gets an Arial font in GraphicsUnit.Point, centred text via ContentAlignment.MiddleCenter, and bounds starting at x 10 with a width of 400. The only values that change are the text, the font size (24, 12, 10, 8.25), the style (bold for the name, regular for the rest), the top (20, 75, 105, 165) and the height (50, 25, 50, 20). All four are then added at once with Controls.AddRange. After that the code sets up the timer when Seconds is greater than 0, and calls Refresh and DoEvents.

The repetition comes from writing each label out in full. I'll pull the shared part into a small private helper that takes the text, size, style, top and height, builds the label and adds it to Me.Controls. The four call sites then each read as one line of data. I could keep a local array and still call AddRange, or loop over a table of tuples. But four direct calls are the plainest option, and they keep each line's values next to what it shows. Adding each label as it is made, instead of collecting them for AddRange, makes no difference to the layout: the bounds are absolute, and the labels are still added in the same order. The helper's parameters should avoid names such as Text that would shadow the form's own members. That's why I'll call the text parameter LineText.

Behaviour should be unchanged. The same fonts, positions and alignment are used, and the helper runs before the timer and refresh code just as the inline blocks did. If a value such as Description is empty or Nothing, the label gets that same value as before. Nothing outside this class seems to reference the old local label variables, since they were locals. Still, I should check whether any other file relies on those controls being reached by name, which they never had.

A quick visual check is the main test. The splash should still show four centred lines at the same sizes and vertical offsets, close on the timer when Seconds is positive, and show no overlap or clipping compared with before.